Several source files carry `using System.Runtime.CompilerServices` directives that nothing uses, plus a couple of unused static imports. VignetteHelper also has numbered step comments that read like leftover scaffolding. This clutter should go, with no change in behaviour, so the code is easier to read.

In VignetteHelper, `System.Runtime.CompilerServices` is imported inside the namespace block, but as far as I can tell nothing in the file uses an attribute or type from it. The same import appears in the handler files, ServingTrayHelper, the MessageRouter base handler, StatusOverlayManager and one Jotunn-based file. The constants file also imports `UnityEngine.UI.Image` and `ObroVio.Constants.MessageFormat` statically, and both look unused. The comments in CreateOverlay, "1. Setup Root Canvas" and "2. Setup Vignette Graphic Image Holder", are wordy, and the numbering suggests more structure than there is. I'll shorten them to "Root canvas" and "Vignette image holder". I'll keep the comment about DontDestroyOnLoad ownership because it carries real information.

I'm removing these imports one by one rather than reorganising every using block, so the change stays small. Before dropping each one, I have to confirm that no `[MethodImpl]`-style attribute or static member depends on it in that file. Otherwise the build fails. There is no runtime behaviour to test. A clean compile with no new warnings is what matters.